The custom marshalers for the tool wrappers, such as ToolLocalThunk, ToolTab and ToolItem, are full of casts that do nothing: a void* cast on the converted pointer and object casts in the null check. This makes the code noisy. It should read cleanly with exactly the same marshaling behaviour.

MarshalManagedToNative converts the managed interface to a native pointer with __ConvertToUnmanaged. It wraps the result in a void* cast before the conditional with IntPtr.Zero.ToPointer(), which is already void*. The whole thing is then cast to IntPtr. MarshalNativeToManaged casts both branches of its conditional to object. Neither cast is needed. __ConvertToUnmanaged probably returns a typed pointer, which converts to void* on its own, so the conditional still has type void*. The object-returning method accepts the wrapper type, with null as the other branch. So I drop the casts and keep the explicit IntPtr cast and the structure.

The same pattern repeats across every generated wrapper, including ToolTab, ToolItem, the tool item subclasses and ToneOperatorInterface. I apply the change uniformly so the marshalers stay consistent. Behaviour must not move. A null managed object still gives IntPtr.Zero, and IntPtr.Zero still gives null. A non-null pointer gives a wrapper created with owning false, so the caller keeps the native object. A test should pin down those three cases and check that a round trip returns the same native pointer.